Record grid and table controls placed on a window design show nothing. Their Table property is accepted in the designer, but reading it back gives nothing and setting it never loads any records. The same controls also miss events: the web browser control does not repaint when it navigates or its page title changes, and the combo box, numeric combo box and radio button never re-apply their read-only state. Windows built on these controls should work at run time: they should show the bound table's records, one page per child table, and keep their read-only state.

Today the Table property on CustomRecordGrid and CustomTable has an empty getter and an empty setter. The getter returns Nothing and the setter throws the value away. Both classes already have a TablePro field, so the getter should return it. The setter should store the value and then load the grid. The loading goes into a separate partial ShowTable routine, not inline in the setter. For the record grid, ShowTable finds the table by name, tells the inner grid to show it, and rebuilds the tab strip with one page per child table. For CustomTable it only shows the grid. Because of this, assigning a name that matches no table, or assigning before the project's tables are loaded, has to give an empty grid and not throw. The lookup therefore returns Nothing for an empty name or a missing Tables collection.

The event handlers exist but are attached to nothing. WebPagePropertyChanged only calls Invalidate, and the right sources for it are the browser's Navigated and DocumentTitleChanged events. That needs the inner browser declared WithEvents, which I will add in the partial class alongside an Address property. The combo box's and numeric combo box's mReadOnlyChanged should handle Me.ReadOnlyChanged; they re-apply the existing value through CreaterFunctions.SetReadOnly and do not change it. I will use Handles clauses, not AddHandler calls in constructors, because the handlers are already private members of the same classes. The radio button's handler will be tied to CheckedChanged. Whether that is the right trigger for its SetReadOnly still needs a look.

A test should write a project that has a 订单 table, a 明细 child table related by 产品, and a RecordGrid on a window design. It should open that window and check that the grid lists the 订单 rows, that there is exactly one child page for 明细, and that a column marked not to show in record grids is left out. The test helper that writes the project needs a hook for adding these extra tables.